The strobe light component is a MonoBehaviour named just `t`. The name says nothing about what it does and makes scene setup code hard to read. It should carry a descriptive name that says it drives a blackout-style light, with its behaviour unchanged.

The scene builder creates a "Strobe" object, gives it a Light, and attaches the component `t` with lightIntensitySpeed 5 and blackoutTime 3. That is the same setup the "light" object gets through BlackoutMode. The class `t` holds fields like blackoutTimeLimit and blackoutFlashLimit, and its constructor sets blackoutFlashLimit to 10 and lowingLight to true. It is clearly a blackout/flashing light controller, so I'm renaming it BlackoutLight. I'm moving it to a matching file as well, since Unity expects the MonoBehaviour name to match its file.

The rename has to cover the class declaration, its constructor, and every generic reference such as Add<t> in this scene. Other scenes or prefabs probably reference `t` too, and I still need to search for them. Serialized scene data that references the script by GUID should survive if the .meta file moves with the script. A simple check is that the Strobe object builds with a BlackoutLight carrying speed 5 and blackout time 3.